When invoice details are saved, the "SO" weight stored for each line sometimes holds the value of a different grid column. The detail grid's layout can change, and the saved weight then no longer matches what the user sees in the row. The stored @Weight_SO value should always be that row's OS weight.

The loop over DG_Details builds the insert parameters per row. Almost every weight parameter reads its cell by column name: Weight_Diamond_A, Weight_995, Weight_Diamond_B. The exception is @Weight_SO, which reads DG_Details.Item(17, I), a hard-coded column position. If columns are added, removed or reordered in the grid's setup, position 17 points at some other field. The wrong weight is then saved without any error. Reading the cell by the name "Weight_OS" ties the parameter to the intended column, whatever its position.

The parameter is spelled "SO" while the column is "OS". I keep the parameter name as it is, because it probably matches the stored procedure or SQL text. I still need to confirm that the grid column's Name really is "Weight_OS". If it isn't, the lookup throws instead of silently misreading, which is easier to spot. An empty cell would still fail on .Value.ToString, the same as the neighbouring lines. A test should save a row with distinct values in every weight column and check that the stored SO weight equals that row's Weight_OS cell.